The test comments in SeqEdit.Tests cite issue numbers, such as "Issue 23" on the subsequence tests and "issue 97" on the adapter case. To a reader those numbers mean nothing. The comments should describe the behaviour in their own words and drop the issue references.

The header comment on SubsequenceTests opens with "Issue 23:". Further down, the comment on LocalAlsoUsedByAnUnselectedStepBecomesAParameterPassedByTheCallStep ends with "(issue 97)". The other test classes carry the same kind of tags, for example "Issue 22" on QuickDropTests, "Issue 24" and "issue 53" in the types window tests, and "issue 89" and "issue 46" in the group box test. Anyone who cannot look those numbers up gets nothing from them, and the sentences already say what each test pins down. So I am stripping the references across the test files rather than expanding them into longer explanations.

This only touches comments, so the behaviour does not change. The tests and their assertions stay exactly as they are. The one place to be careful is where a parenthetical sat in the middle of a sentence, as in the group box comment. There I rejoin the punctuation so the sentence still reads cleanly.